In JPSComponentManager, the singleton backing field `hq` and the golden-ratio constant `tao` have cryptic names that say nothing about what they hold. They should read plainly, so the manager is easier to follow and matches the other managers being tidied up the same way.

Right now JPSComponentManager stores its singleton in a private static field called `hq`, which the `Instance` property's inlined getter and private setter read and write. A private const float called `tao` holds 1.618034, which is the golden ratio. Neither name tells a reader anything. PathFinderManager is getting the same cleanup, with its `hp` field becoming `instance`, so I'll rename `hq` to `instance` and `tao` to `goldenRatio` to keep the managers consistent.

Both members are private, so nothing outside the class can depend on those names, and the public `Instance` property keeps its name and behaviour. Nothing else inside this class references `tao`, so no other uses need updating for it to compile. The field keeps its [SerializeField] attribute. It's static, so Unity probably doesn't serialize it anyway, and no saved data should depend on the old name, but I'll confirm that. No behaviour changes, so a clean compile plus a check that `Instance` still resolves after Awake is enough.